On the machine editing page, clicking Skip, Previous or Next several times in quick succession corrupts the saved machine list. A second Skip drops the entry that has just moved into the skipped one's place. A second Previous or Next saves the current page's inputs into the neighbouring entry. Each click should act once on the entry that is showing, and the saved list should stay consistent however fast the user clicks.

Each iterator button handler builds a MachineDataTemp snapshot describing the action and then hands it to a worker. The worker runs ManipulateMachines_DoWork, which rebuilds the saved list in settings from that snapshot and touches only settings and the snapshot, never controls. The page reloads only after that work is done. Until then the buttons stay enabled. A second click therefore builds a snapshot against an index that the first action has already shifted, which is how a neighbouring entry gets dropped or overwritten. Two workers can also run ManipulateMachines_DoWork at the same time. When that happens, both start from the same saved list and one overwrites the other's result.

I am fixing both halves. The first line of each click handler disables its own button, and the reload re-creates the page, so the button comes back with the fresh state. That covers the repeat-click case without any per-button bookkeeping. Disabling the button alone does not stop overlap between different buttons or between the page's other workers. So I mark ManipulateMachines_DoWork with MethodImplOptions.Synchronized, which makes the page's workers run it one at a time, each reading what the previous one saved. That lock is on the page instance. It is enough here because the page's own workers are the ones contending. A test should fire two manipulations back to back and check that the list length and entry contents match two sequential applications, with no lost or duplicated entry.